A period given as "month/day" currently produces the wrong date, because month and day come out swapped. For example, "12/25" yields "2512" rather than a December 25 date. Periods in this form should resolve to the correct month and day of the current year, rolling to next year as before.

The code splits period at the first '/', takes the part before it as month and the part after it as day, pads each to two characters with '0', and then joins them as day followed by month. The current year is prefixed and the whole string goes to StringConverters.ParseDateTime. That parser probably expects year, month, day order. If so, "12/25" becomes "20242512", which has month 25. The parse then probably fails and falls back to DateTime.MaxValue, or gives the wrong date whenever both parts are 12 or less.

The fix is to join the parts as month then day, matching the "month/day" input. I will also correct the two comment examples so they read "1225" and "20241225". A period with no '/' is still used as it is. The roll-to-next-year and catch behaviour stay the same. Tests should check that "12/25" resolves to December 25, that a single-digit input like "3/7" pads to 0307, and that a date already reached rolls to the next year. Other callers or tests that rely on the old order still need a look.